The direct measurement server gives the OPC layer the configured address string as it is, and that string carries a server name and serial in front of the tag path. The address needs to be split so each tag knows its server, its serial and the proper tag path. A malformed address should fail with a clear error naming it. Points without the expected detail type should be skipped and not crash. Separately, any exception during a poll tick currently stops polling for good. Polling must survive errors.

When a tag is built today, OpcTag is set straight from the OPCTag of the point's NodeDetailEx, reached through a cast with "as" and used without a null check. If details is not a NodeDetailEx, that is a null reference. The full slash-separated string also goes through unchanged, while the tag has Servername and Serial fields that this code never fills. I'll cast once and return early if the result is null, so such a point gets no tag. Then I split on '/'. With fewer than four parts I throw a BaseException that names the bad address and DirectMeasurementServer. Otherwise part 0 becomes Servername, part 1 becomes Serial, and OpcTag becomes parts 1, 2 and 3 joined with slashes, so the serial stays the first part of the tag path. Anything after the fourth part is ignored. I still need to check that callers of this setup code can handle the new exception.

opcdata_Blink unsubscribes itself at the start and subscribes again at the end so that polls never overlap. Its own comment says an exception leaves polling off. Catching and logging inside the handler would hide failures. Wrapping the body in try/finally and putting the re-subscribe in the finally block keeps the no-overlap behaviour, lets the exception go up as before, and means the next tick still comes. I'll update the comment to match.

Tests should cover a four-part address and check Servername, Serial and OpcTag. They should check that a three-part address throws and that a non-NodeDetailEx point adds nothing. They should also check that a handler which throws is still subscribed afterwards.